When a second number range is voided in the voiding window (FrmInultilizar), the first voided range loses its data. On Mono, the new record's values land on the earlier voiding row instead of the new row. Each voiding should be saved as its own row, and earlier ones should stay untouched.

In the form's setup, Inultilzacao_NFeBindingSource.AddNew() creates the new range. The code then fills the CNPJ, model, year and the other fields through the bound controls. On Mono, AddNew leaves the binding's position on the record that was shown before, so those controls edit that older row. Saving then writes over the previous voiding. The new row is the last one in the list, so I move the binding there with MoveLast right after AddNew and before any field is filled. This is simpler than tracking the returned row and setting Position myself. It should also have no effect where AddNew already positions correctly.

The test voids two consecutive numbers, one after the other, each in a fresh window. It picks model 55 from the combo list, because a model chosen that way is written through the binding. It then checks that both ranges exist in Inultilzacao_NFe with ModNFeInult = 55. If the first row had been overwritten, its NumInicialInult lookup would fail.